On the dashboard fragment, the giga gift button stays hidden once it has been hidden, even when refreshed data says it should be shown. Also, after the fragment is recreated, its reference to the hosting activity can be missing. The button should follow the current data, and the activity reference should be present.

When data is bound, the fragment hides btnGigaGift if mData.IsShowButtonRegalaGiga is false. It never sets the button back to visible. If one binding hides it and a later binding has the flag set to true, the button stays gone. That is likely on a reused view or a refresh. The fix is to add the matching else branch that sets ViewStates.Visible, so every binding sets visibility from the flag. I prefer this to relying on the layout's default, because the view outlives individual bindings. A test should bind data with the flag false, then with it true, and check that the button ends up Visible.

Separately, mActivity is presumably set somewhere else, such as when the fragment is constructed or attached. After the system recreates the fragment, that path may not run, and mActivity stays null. In OnCreate I fall back to casting Activity to BaseRenlaRiaActivity when mActivity is null. The cast yields null if the host is some other type. Whether later uses of mActivity handle null still needs a look.